In the printer list, each Moonraker client's label gets a status suffix such as "(Connecting...)", "(Authentication failed)" or "(Offline / not responding)" whenever the selection changes. The suffix is added on top of whatever is already there, so a printer that is selected and deselected a few times reads "Voron(Offline / not responding)(Offline / not responding)…". A stale status also stays after the printer comes online. Each label should show the base name, or the URL if there is no name, plus at most one status that matches the current state. Tapping an item that is not selected should also select it.

The selection-changed handler rebuilds `ServerName` for both the added and the removed item. It takes the current `ServerName`, or `ServerUrl` if the name is empty, and appends a bracketed status when the client is connecting, failed authentication, or is offline. The problem is that it reads `ServerName` back as the base, and that value already holds the suffix from the last pass. So the suffixes pile up with each selection change. Old ones are never cleared either: a client that goes from "(Connecting...)" to online keeps the old text. The earlier guard in the tap handler is also wrong. It matches `IsSelected: true` and then sets `IsSelected = true`, which changes nothing. The intent is clearly to select an item that is not yet selected, so the pattern has to test `false`.

I could store a separate clean base name on the client, but that touches the model and every place that sets the name. A smaller fix is to normalise the name before building the label. I will add a small static helper that takes a nullable name and removes any of the three known status suffixes from the end, using ordinal comparison. It repeats until nothing more matches, because names that are already corrupted may have several suffixes stacked, in any order. The helper's result then replaces the raw `ServerName` in both the empty check and the base part, for the added item and the removed item alike. The rest of the label format stays exactly as it is, including the missing space before the bracket.

Edge cases: a null `ServerName` becomes an empty string. A name made only of suffixes strips down to empty and falls back to `ServerUrl`, which is the right outcome. A printer whose real name happens to end in one of these exact strings would lose that part. I accept that because the strings are specific to this status text. The suffix list has to stay in step with the strings used in the interpolation. It is worth checking whether other code builds the same label, since it would need the same fix.

Tests should check these cases. Selecting and deselecting an offline client many times leaves exactly one "(Offline / not responding)". A client whose state moves from connecting to online ends up with the plain name. A name that already has mixed stacked suffixes gets cleaned. An empty or suffix-only name shows the URL. Tapping an unselected item sets `IsSelected` to true.